A task that was saved with a file-based rule set, then re-opened and confirmed with embedded rules, still loads the old file's rules. On load the stored path wins, so the user's embedded rules are silently ignored. Re-confirming with embedded rules should make the task use those rules.

When options are written into the task serializer, an AFPFileGraphRuleSet stores its path through SetRuleSetFullPath, and any other rule set is stored as content in EmbededRules. The comment says the unused property is not cleared. The load side prefers the path, so a path left over from an earlier save shadows the newly embedded rules. Clearing EmbededRules in the file branch would not help, because the path already wins there. The real fix is to clear the path in the embedded branch. I could change the load order instead, but then a stale embedded blob could shadow a file, so clearing the stale path on save fits better.

SetRuleSetFullPath always encodes its argument through EncodeFileName. Passing null only works if that method accepts null, and I can't rely on that. So the setter must skip encoding for null and store a null string property. I also need to update the comment. A test should use a task that first ran with a file rule set. It should re-activate the tool, set an AFPGraphRuleSet with one selected rule, confirm, re-activate, and assert that the single selected rule is the embedded one.